The multipart upload path encodes the meta text to UTF-8 several times: once to compute the Content-Length and twice more when writing it into the body. The meta string should be encoded once and that single byte form used both for the length and for the write. The declared length and the bytes sent must come from the same encoding, and the needless re-encoding should go away.

Right now, when bUseMultipartForm is set, the code builds sMetaData from uploadFileMeta and then calls UTF8.GetByteCount on it to set request.ContentLength. When the memory stream is filled later, it calls UTF8.GetBytes for the buffer and GetByteCount again for the count. That is three UTF-8 passes over the same string. The results are the same, but the length and the payload are derived separately, so one of them could drift if someone later edits only one place. I'll encode once into a byte array, metaData, and use its Length for both ContentLength and the Write call. I'm initializing it to an empty array rather than null so the non-multipart branch still has a valid value, even though it is only written when multipart is used.

The footer handling stays as it is, ASCII bytes counted by sFooter.Length, and the data buffer doesn't change. A test should upload with a fileName or folder containing non-ASCII characters in multipart mode. It should check that ContentLength equals data.Length plus the UTF-8 meta length plus the footer length, and that this matches the actual body size. An empty file should also pass the same check.